Several identifiers in the random-fill add-in are misspelled: the integer panel field `expandablePanelnteger`, its caption resource, the long-running-operation message `msgLongTimePocess`, and a few locals. This makes the code harder to read and search. Fix the spellings without changing behaviour.

In this file the warning for selections over 10000 cells reads `Localization.messages.msgLongTimePocess`, and the fill dispatch checks `this.expandablePanelnteger.Expanded` to decide whether to start the progress dialog for integers. Both are plain typos, and I want to rename them to `msgLongTimeProcess` and `expandablePanelInteger`. Nothing else in the logic changes. The OKCancel prompt, the return on Cancel, and the progress call with its 10 argument all stay as they are.

A rename cannot stop halfway. The panel field is declared in the pane class and is also used in the Generate-enable check, in save and restore of settings, and in the caption assignment. The caption resource key becomes `expandablePanelIntegerCaption`. The resource files and their generated accessors probably need the matching key renames for both strings, or the build fails. The tests look the panel up by name through `h.Get<ExpandablePanel>`, so those string literals have to change too. Otherwise they fail at runtime instead of at compile time. While I'm in there, I'll also clean up the vague locals in the filler (`range_` → `area`, `ProgBarChangeSteep`, `result_`). The existing tests should pass unchanged apart from the renamed lookups.